The preview code checks converter results against several different member names: Success here, and NoError or VeryHighCompatibility in other places. These no longer match how the LanneVan.Pose converter reports a successful conversion. Every place that reads a ConverterResponse should test for the same success value, so that PDF, text and XPS fallbacks in the preview work again.

In this file the preview fallback calls ConvertToPDF. If that fails it calls ConvertToText, writes a text file, and then calls ConvertToXPS. Each step decides success by comparing oRes.Response to ConverterResponse.Success. Other call sites compare against NoError or VeryHighCompatibility, so the project does not agree on what success looks like. The converter's success value is ok, and that name is what the related files are moving to. I switch all three checks here to ConverterResponse.ok rather than keep a mix, so that every path uses one success test.

The control flow does not change. The comment about reopening the original path rather than the converter's output name is accurate, and I leave that behaviour alone. The other PreviewControl parts and NetworkSecurity need the same switch. The Azure checks there use a separate enum, AzureResultCode, and go to Success. I should search the project for any remaining Success, NoError or VeryHighCompatibility comparisons against ConverterResponse. A test should check that a successful PDF conversion previews as PDF, and that a failed PDF conversion falls back to the text and XPS path.